The tree-view code in iMerge has unclear names. The method that shows whether the batch is running is called `SecondIsRunning`, and the recursive tree writer uses `enode` for each child. Both should have names that say what they mean, so the code is easier to read and maintain. Behaviour must not change.

The delegate call marshals onto `treeView1`'s UI thread through `Invoke` with `DIsRunning`. It targets a public method named `SecondIsRunning`, whose doc comment says it updates the display to reflect whether the batch is running. The "Second" prefix is unclear and says nothing about that job, so I'm renaming it to `ShowRunning`. In `WriteNode`, the loop over `node.Nodes` names its variable `enode`, which is cryptic; `childNode` matches what it is, the child passed back into `WriteNode` with `indent + 2`.

This is a pure rename with no logic change. The `Invoke` target and the method declaration must change together. Because `ShowRunning` is public, any caller elsewhere in the project probably needs updating, so I'll search the whole solution, including designer files, rather than trust this file alone. The loop variable is local, so renaming it is self-contained. A test only needs to confirm that the build passes and the running-state display and tree output behave as before.